The energy readout on the nut's head shows the wrong colour: the black shadow text ends up reusing the main label object, so the number is not green over a black shadow. The green value should sit on its own label, with a separate black shadow behind it, and a test should cover this.

In SuperHypnoObsidianWallNut, the shadow is created with TrySetPlantText under the same object name, "能量", as the main energy text. The existing comment says why this goes wrong: Find returns the first match, so the shadow call can pick up the main text object and paint it black. I'll give the shadow its own name, "能量Shadow", so each lookup resolves to its own object. I could instead change TrySetPlantText to always create a new object. But its find-by-name behaviour probably exists so repeated calls don't stack duplicate labels, so renaming is the smaller fix. The stale comment goes too.

The test places the nut and checks that the TextHead child and its anchor exist. It then sets Energy to 7 through the test's Component accessor and steps two frames. Then it finds both children by name under the head. It should pin three things: "能量" is Color.green, that label reads "7", and "能量Shadow" is a separate object coloured Color.black. A shadow missing under its new name would fail the Find instead of passing quietly.